When the player moves on to the next chapter, the record of which chapters have already started is thrown away. After the app is relaunched, starting a chapter that had begun after the hand-over fires the chapter-start event again. That double-counts chapter starts. Chapter flags should survive the transition like the other persistent state.

Right now StartNextChapter calls Chapter.Complete() and then keeps only a few scene states: GESTURE_TUTORIAL_SCENE, CUMULATIVE_STATS, PREMIUM and CHAPTER1 through CHAPTER5, plus the log book, per the summary. It rebuilds sceneStates from just those entries, and every other scene state is dropped. The chapter flags live in the "CHAPTERS" scene state, probably what Chapter.Start consults to decide whether chapterStartEvent has already been sent, so they are wiped here. After a relaunch, Chapter.Start then behaves as if nothing had started.

The simplest fix follows the pattern already in the method. I fetch the CHAPTERS state before the rebuild and put it back in with the others. I'll also update the doc comment that lists what carries over. I'd rather not move the flags into one of the preserved states, because that would change where other code reads them. I still need to check whether GetScene creates the state when it's missing, so a fresh save doesn't add a null entry. The test should hand over to the next chapter, start a chapter, relaunch, start the same chapter again, and assert that no chapterStartEvent call is made.